Menu views that translate their texts keep listening for language changes after they are destroyed. When the player switches language later, handlers still run for the profile panel, achievement entries and unlockable tiles that no longer exist, and may write to dead UI or throw. The achievement view also adds one more listener every time it is prepared, so its texts are refreshed several times per switch. A destroyed view should be left alone when the language changes, and a view prepared more than once should react once. The settings language button should keep showing the language it switches to.

Today AchievementView subscribes an anonymous delegate to langServ.OnLanguageChanged inside Prepare. Because the delegate is anonymous it cannot be removed, so every Prepare call stacks another one and none is ever dropped. The delegate captures the view, so the service keeps it alive past destruction and writes to its title and description when the language changes. The profile panel's UpdateTitle handler and, probably, the unlockable tile's UpdateName handler are in the same state: they subscribe and never let go. LanguageService outlives these menu objects, so every destroyed view leaves a live handler behind.

The fix is to use named methods that can be removed. In AchievementView I move the body into an UpdateTexts method. Prepare removes it before adding it, which keeps one subscription however often the view is prepared, and OnDestroy removes it for good. The handler still reads viewData when it fires, so it must only be attached where viewData gets set soon after, as it already is. The tile already has a teardown that detaches from viewData.OnSelectionChanged, so I add the language unsubscribe there, guarded on langServ not being null. The profile panel gets an OnDestroy that removes UpdateTitle. There the service can already be gone on application quit, so I check Services.Instance and the returned service before touching them, fetching the service from Services.Instance at that point.

The test builds each of the three views, prepares it with real data, records the title texts, destroys the objects, lets the host run a frame so the destruction completes, and then switches to French. The titles must be unchanged. A second test pins the settings panel: clicking languageButton switches to French and languageText reads "French". Both read serialized private fields through reflection, which needs a small helper.